Endless mode breaks down in two places. The Endless achievement (locally and on Google Play) is meant to unlock on reaching wave 50, but it never fires at the right wave. Late-game waves also go nearly empty: once the hardest tier is reached, a wave usually gets one enemy or none, and bosses stop appearing. Reaching wave 50 should unlock the achievement. Past wave 150, waves should fill with monsters of every kind that fit the wave's budget, and every fifth wave should bring a boss.

The three places that unlock the achievement compare `actualWave` against 50. Elsewhere `actualWave` is compared with 29 to add boss 15, so it looks like a position inside the repeating wave list, not the overall count. It probably never equals 50 at the moment the player reaches wave 50. `waveNumber` is the overall count, so all three checks should use it. In the tier 4 branch, every pick is charged a flat cost of 50. Against the normal wave budgets, that usually lets in one enemy or none. The code already keeps `monsterSpawnCost`, so I'll charge each pick's real cost from it, as the other tiers probably do. That way `RandomExcept(0, 20, 14, 15)` can fill the budget with a mix of monsters.

When the code switches to tier 4, it sets `tier3 = false` and `tier4 = true` but leaves `tier1` alone. The tier 4 pick sits in an `else if` after the other tiers, so a `tier1` still set to true would probably keep taking the earlier branch. Clearing `tier1` there makes tier 4 actually apply.

Bosses now come only from the existing cases, such as `actualWave == 29`. I'll add a branch that appends id 15 when `waveNumber > 150` and `waveNumber % 5 == 0`. The strict bound means wave 150 itself gets no extra boss, and the branch sits after the existing boss cases, so those stay first. A test should start at wave 49, play until the next wave, and assert both achievement flags. It should then jump to wave 151, check that non-tier-1 monsters (ants) spawn, and check that the game reaches wave 156 only after wave 155's boss is dead, with no errors logged.